The report-definition code is cluttered with casts that add nothing. Section elements are cast to IWritableReportDefinitionSection, IReadableReportDefinitionSection or IStorageAtom before Read and Write are called. Tree nodes are cast to TreeNodeModelBase before Identifier is read. Integer literals are cast to int. Please remove these redundant casts so the code reads clearly and the compiler's redundant-cast warnings go away. Behaviour must stay exactly the same.

In the scenario element, section writing casts each entry of Sections to IWritableReportDefinitionSection before calling Write(document, scenario). Reading casts readSection to IReadableReportDefinitionSection before Read(childElement). The field list passes (int)0 and (int)(0) where a plain 0 is already an int. The same pattern appears in the report-definition save and load helpers, the stream-based storage code that casts to IStorageAtom, and the two Duplicate overrides that go through TreeNodeModelBase to reach Identifier. I believe IReportDefinitionSectionElement already exposes these Read and Write members, probably by inheriting the interfaces, and SectionTreeNodeModel probably derives from TreeNodeModelBase. That would make every cast redundant, but I still need to check it in the interface and class declarations.

I'm dropping the casts rather than adding helpers or wrappers, because the static types already give access. One edge case matters: if a section type implements Read or Write explicitly, or hides them under new, removing a cast could bind a call to a different member. I'll check the overload sets before building. The `as TreeNodeModelBase` form used to produce null on a type mismatch; a direct member access gives the same NullReferenceException only when nodeToDuplicate itself is null. Round-trip tests should pin this down: writing then reading a scenario and a report keeps the same sections in the same order, and duplication inserts the copy right after the original, or at index 0 when the node is not in the list.